The gather mission test scene builds only one pickup of each type (gas, food, meds). The drop-off has four slots per type. Because of this, the gather test can only run with a goal of 2, and it never reaches mission completion. A real gather mission, by contrast, places several sets of pickups and is won once enough of them are delivered.

The layout should offer four pickups of each type, grouped into sets, the way the game expects. The gather test should then carry pickups one after another until the goal is met and the mission completes. This matters because the end-of-mission path for gather is currently never exercised.

Today the gather layout creates a single pickup per type directly under Gather, so the food pickup is found at "Gather/FOOD". The drop-off has four empty and four full slots for each type. The test sets gather_pickups_goal to 2. It then collects one food pickup, delivers it, and checks that gather_pickups_left drops to 1 and that the mission is not yet complete. It stops there, because no second pickup exists to deliver. The win condition for gather is therefore never reached in a test.

I want the layout to build four pickups of each type, placed under set_0 through set_3, each still named by its type. That mirrors how the mission code probably picks a set per pickup. Each set has to sit at a distinct position the player can walk to; the test assumes they are spaced 6 units apart along z, starting at 20. I'm also noting in the layout's summary that each marker pulses beside its distance-scale node.

The test then uses a goal of 4. The first collected pickup disappears as "Gather/set_0/FOOD". After one delivery, gather_pickups_left is 3. Goal 4 is expected to light food_empty_3. A loop visits the remaining three set positions, returns to the drop-off each time, and the test asserts that mission_complete becomes true. The loop pins down three behaviours: every set can be picked up, each delivery counts, and completion fires once the goal is reached.

The layout's pickup positions must match these coordinates. Otherwise the loop will silently miss pickups and the completion assertion will fail. The existing NoErrors check also catches any exception raised in the delivery path.